Nothing tests that a tap on the home city's scene is ignored while a request's spinner is up. A building's ring menu could open under the wait screen unnoticed. The building-tap test should cover this case before its normal tap.

Today TappingABuildingOpensItsRingMenu only logs in and selects a building. The menu's search button sends a request for the searches left, so it is a handy way to put WaitView on screen. Meanwhile, GameSession.Tap by default waits for WaitView to go before tapping, since the spinner's mask takes the tap. So I call it with underWait set to true to tap at once. I take the building's screen point with OnScreen on Plot(areaId) before clicking, so nothing moves between the two.

The test has to prove the spinner was really there, or a tap that lands after it goes would pass for the wrong reason. So I record IsShowView("WaitView") right after the click and assert it. Then I wait for SearchView and record whether BuildingView showed. I keep the assertions until after I close SearchView through its mask. That way a failure never leaves the view open, and the normal SelectBuilding part still starts from a clean screen.